The query button on the credit-info input page is still called by the designer default name `button1`, and its handler is `button1_Click`. Every other button in the form has a name that says what it does. This one says nothing. That makes the credit query hard to find in code and in UI tests. Give it a descriptive name that matches the rest of the form.

Right now the credit page builds its "查詢" button at position 250, 4 with `Btn(p, ...)`, assigns it to the field `button1` and wires it to `button1_Click`. That handler switches `tcResult` to `tpCreditInfo` and clears `dgv4033` before sending the query. It also reports failures such as "無權限" when the return is -1. The code works. The problem is that the name is the only default-style one among the button fields (`btnLogin`, `btnEarmark`, `btnTrans`, `btnQry`, and so on). I'm renaming the field and its handler to `btnCredit` / `btnCredit_Click`, which follows the `btn` + purpose pattern. I'm not only adding a comment, because tests look the control up by name as a string.

This is a rename with no behaviour change, but it has to be applied everywhere together. The field declaration, the construction call, the method definition and its closing comment in the other file all change. The UI test that does `h.Click("button1")` also changes, since the harness probably resolves controls by field name and would otherwise fail at lookup. I still need to search the project for any other `button1` references. The existing credit test, which waits for 4 rows in `dgv4033` and checks cells "2881" and "17", should pass unchanged once it clicks "btnCredit".